Enum members meaning "nothing" are named inconsistently across the project (NoError, success, NONE, NoErrors, Nothing). For quest nav icons, the value that means "no icon shown" should read as an inactive state, so a quest marker's status is clear wherever it is set or checked.

AddQuestNavIcon and RemoveQuestNavIcon in SceneState both return early when the icon type is the "no icon" value, so that value is never stored in the nav-icon array. Add also skips exact duplicates through QuestNavInfo.IsEqual. That behaviour should stay exactly as it is. Only the member name changes: QuestNavInfo.QuestIconType.None becomes Inactive. This fits the wider cleanup, where None becomes the uniform name for an unset or no-error value in ProfileErrors, ActorId and the new enums. "Inactive" probably says better what a quest icon in this state is.

Every assignment site has to move with the rename. That includes the quest monitors (FindOutSecretLornevelTreeMonitor, FixOmnimaatMonitor) and the story behaviour loaders that set CurrentQuestStatus, plus any others the compiler flags. I still need to check how CurrentQuestStatus is persisted. If it is saved as an integer, the rename is harmless as long as the member order stays the same. If it is saved by name, existing saves holding "None" would stop parsing. Tests should check three things: adding with Inactive leaves the array untouched, removing with Inactive does nothing, and duplicate triples are still stored only once.